In the push-button order puzzle, releasing a button that was pressed out of order still moves the border and the laser back and flips the laser on or off. Wrong presses should leave them untouched. The random button order is also biased, and every order should be equally likely.

Today SetNotPush resets state to 0 and then always runs the border and laser actions: it calls border.MoveCommand(false) when isMovingBorder holds and the border isn't blocked, calls laser.MoveCommand(false) when isMovingLaser holds, and flips laser.isActive when isTurnOffLaser holds. The forward moves apparently happen only on a correct press (state 1). A wrong press followed by its release therefore moves things back that never moved forward, or flips the laser once so it ends up off. I record wasRight = (state == 1) before clearing state and gate all three actions on it. Doing this at the release site is simpler than making the border and laser code count presses. I leave the changeStateBeforeMoving ordering as it is.

Separately, the shuffle in the control object draws from Random.Range(0, numbers.Length - 1). The upper bound is exclusive, so the last slot is never a swap target. I change it to draw from i up to the end, which is a proper Fisher–Yates shuffle.

The tests should do three things. They should check that a wrong press and its release leave a turn-off laser active. They should check that completing the sequence turns it off. They should also check that, across several two-button pairs, either button can come first.